In P310, GetCurrentQuestion picks the dummy question list during the countdown animation instead of during the tutorial. So the tutorial may read live or adaptive questions, while the countdown reads dummy ones. The tutorial should always get the dummy questions, the same as the other game managers that pick their question source by game status.

Today GetCurrentQuestion in GameManager_P310_AL takes the normal-mode or adaptive path only when the status is not GameStatus.Anim_CountDown and useDummyData is false. The countdown is the wrong phase to key on. The tutorial is the phase that needs the pre-built dummy list. As the method stands, the tutorial can index into questionData.data.questions, which probably are not loaded yet or belong to the real session, and the countdown is forced onto dummy data for no reason. The fix swaps the status check to GameStatus.TUTORIAL and updates the summary comment to match.

I keep the rest of the method's structure as it is and change only the status the branch depends on. The other game managers now test the same TUTORIAL status, so P310 lines up with them. The dummy list still has to exist whenever the tutorial runs. A test should confirm that the tutorial returns dummy entries, and that the countdown in normal mode returns the real question at the current index.